Some local names in the rule-file parser and the patching loop are vague: sp2, ai, give and give2. A reader cannot tell from them what each value holds, especially the two HarmonyMethod slots, which the code passes to Harmony's Patch as the postfix and the transpiler. Rename these locals so each name says its role: the position of the last space, the parsed argument indices, the result postfix, and the literal-replacing body transpiler. This should make the loop easier to review and extend. Behaviour must not change.

In the @args branch of the parser, sp2 holds the result of rest.LastIndexOf(' ') and splits the method key from the comma-separated index list. ai is the int array that the loop fills and stores in cur.ArgPatches under the trimmed key. In the patch loop, give is set to namePost or tailPost when the method returns string. give2 is set to transpiler when the method matches @methods and UsesKnownLiteral holds. Both go to harmony.Patch as postfix and transpiler. None of these names say any of this. The "2" in give2 even suggests a second copy of give, when it is really a different kind of patch.

I am renaming them to lastSpace, indices, postfix and bodyTranspiler. postfix matches the Harmony named argument it feeds, so the call reads postfix: postfix. That is legal C#, because the left side is the parameter name and the right side is the local. bodyTranspiler says what it is and avoids a clash with the existing local or field named transpiler that it gets its value from. Naming it transpiler would shadow that one or not compile, so a qualified name is needed. I also thought about renaming idx, but it reads clearly enough as the split strings. Keeping the change small makes it easier to review.

Every use has to move together. In the parser that is the Substring calls that use the space position (both sides of the split), plus the declaration, fill loop and store of the index array. In the loop it is the two declarations, the namePost assignment, the tailPost assignment inside the TailNames branch, the transpiler assignment, the early-continue check and the Patch call. The extra-prefix loop passes preList[i] with nulls and touches none of these names. I still need to check that no lambda or other code in the same method captures the old names. Any miss would cause a compile error, not a silent change in behaviour.

Behaviour stays the same. A missing space still gives lastSpace as -1, so Substring(0) hands the whole rest to int.Parse, and either that parse or Substring(0, -1) throws and the "Bad @args line" warning is logged. A non-numeric index still fails int.Parse and reaches the same catch. @names still wins over @tailnames. Tests should pin down three things. First, that "@args T::M 0,2" stores [0,2] under "T::M". Second, that a bad @args line logs the warning. Third, that a string-returning method in both lists gets the name postfix while a literal-using @methods match gets the transpiler.